Showing the distress log fails when a record's Telec1 telecommand is missing from the lookup table. GetCallString throws on the lookup instead of producing text. Such records should display like any other, with the distress-reply override simply not applying.

Today GetCallString returns empty when Format or EOS is not in its table, but it never checks Telec1. The distress-reply override indexes YCEUtility.DSCLogDataTelec1[Telec1] directly, so an unknown telecommand throws at that lookup. The doc comment even says so. One bad byte in a stored record therefore breaks the whole list instead of just that row.

I don't want to return empty for an unknown Telec1 the way Format and EOS do. The text built before the override doesn't depend on Telec1, so that text is still correct. The override should only run when the key exists and maps to the distress-reply value. A ContainsKey guard before the Equals keeps BQ → relay acknowledge and EOS → relay unchanged for known keys. The doc comment needs updating to match.

The test should write a second distress record identical to an existing one except that Telec1 is 99. It should check that the record renders the same row text, with only the index differing (01 vs 02).